Several data-access classes still refer to schema fields and a model-state key by names that no longer line up with the current schema definitions. These include the sync row exception field, the sync project GUID field, the connectivity import path GUID, and the key under which the recurrence detail DataSet is stored. As a result, the project probably fails to build, or queries and views look for data under the wrong names. The references need to match the current schema and model-key names so that sync project filtering, recurrence detail loading and connectivity lists work again.

Today the sync recurrence detail load builds a DataSet with the main, recurrence and yearly tables, then adds it to the model state's HashTable under DAO.DataObjName. The search-group builder filters sync records with an OR group: the exception field NOT LIKE '%EXCEPTION%', or that field IS NULL. Its exception group uses LIKE '%EXCEPTION%'. The base group matches the project through a field called SwitchSyncProjectRecGuid. The connectivity settings point ParentGuidFieldName at ImportCablePathRecGuid on the ConnectivityImportByPath view. The common-fields enum probably no longer has SyncRowException or SwitchSyncProjectRecGuid, and the view enum probably exposes ConnectionPathGUID instead. Related files in the same effort move other stale names to current ones in the same way, such as AssignmentList's Port and Item_Number_or_Name, and SetTypeGUID in place of Ambiguous_GUID.

The fix is to point each reference at the name the schema now uses. The exception filters move to Schema.SwitchSyncCommonFields.Status, and the project match moves to SyncProjectGUID. The connectivity parent field becomes ConnectionPathGUID. The DataSet goes under CoreBase.DataModelKey.Data.DataSet. I could add alias members to the schema enums that keep the old names alive, but that would keep two names for one column and hide the drift. For the model key, the display side probably reads the DataSet through the shared DataModelKey constant, not a per-DAO object name, so the shared key is the one to use. I still need to confirm how DoList and the views read it.

The filter logic itself stays the same. The OR group still treats a null value as "not an exception", because LIKE against NULL would otherwise drop those rows. The exception group still pairs the record-state check on SwitchSyncRecordState.Exception with the LIKE '%EXCEPTION%' test. The operator strings, patterns and DbTypes do not change, so only the column names differ. I should check that Status really is the column that carries the exception text for every table these groups run against. Since the groups are shared across tables, a column missing from one of them would only fail at run time.

A test should confirm several things. The generated WHERE clauses name the Status and SyncProjectGUID columns, and the null branch still comes through. Loading a recurrence puts a DataSet with the three tables under the data-set model key. The connectivity list by import path filters on ConnectionPathGUID and returns the rows for a known path.